The script player's "drag" command always performs its drag at one fixed pace, so a script cannot tell a slow, deliberate stroke from a quick swipe. Scripts should be able to write "drag NAME TARGET STEPS" to set the pace, while existing two-argument drag lines behave exactly as before.

Today the "drag" case splits its argument once at the first space and calls Drag(name, rest). Everything after the first space becomes the target, so a target containing spaces still works. I want an optional trailing step count without breaking that. I keep the two-way split for the old path. I also do a plain split on spaces, and only when that yields exactly three tokens with an integer last token do I call the three-argument Drag overload. Anything else falls back to the old call. The Drag overload that takes a step count probably already exists in this file, but I still need to check its signature.

One ambiguity remains. A two-word target whose second word is a number will now be read as a step count. Doubled spaces create empty tokens, so such lines fall back to the old behaviour unless the split still yields exactly three tokens, as "NAME 5" does. int.TryParse also accepts zero or negative values, so I need to look at how Drag copes with those. Tests should cover a plain two-argument drag, a valid three-token drag with steps, and a three-token line whose last token isn't numeric.